On a first start no user file exists yet, so the login dialog and the settings screen have nothing to read. The app should create a default user, "Any Teacher" with no password, on first start, so that both screens work from the very first run.

At startup this code builds the app data path under the EvbeTor folder and creates the config/users directory, but it puts no file in it. The login code papers over the empty case by adding an "Any Teacher" entry in memory when the user list is empty. That entry is never written to disk, and I expect the settings screen to find no user file on a first run. I would rather seed the file once here, right after the directory exists, than repeat in-memory fallbacks in every reader. The entry is "Any Teacher;;True", meaning no password and the default user.

The write is guarded by File.Exists, so a user file saved later in settings is never overwritten. The login fallback still matters when a file exists but holds no user, so I keep it and reword its comment to say that. A test should start from an empty app data folder and check that userName.usr is created with exactly that line. A second test should check that an existing file is left unchanged. I still need to confirm that the parser reads "True" the same way it reads "true".